The data access layer can load every custom function at once, but it has no way to search them. Screens that administer custom functions need to filter by role, by function name, by role name or by user name. They also need the results paged and sorted, along with the total number of matches so the grid can show its pager. The GetCustomFunctionSearch stored procedure exists for this, but nothing in the DAL calls it or reads its rows. Custom function search should work the same way as the other searches in the DAL.

Today this file holds the selection and domain-object factories for custom functions. GetAllFromCustomFunctionFactory turns a reader row into a CustomFunction. Nothing yet wraps the GetCustomFunctionSearch procedure, so a caller cannot pass filters or paging to it. Each query in this layer is driven by an identity object, a selection factory and a domain-object factory, so search needs all three.

The procedure takes seven inputs: roleID, customFunctionName, roleName, userName, currentPage, pageSize and sortBy. I will carry them in a small internal identity class. The Int32 ones (role ID, current page and page size) are nullable, so a caller can leave a filter or the paging unset. The selection factory builds the stored-proc command and adds one in-parameter per property. The Int32 ones map to DbType.Int32 and the rest to DbType.String. The same factory implements IDbToBusinessEntityNameMapper. It maps each of the seven parameter names back to a property name and throws ArgumentException with GenericResources.InvalidParameterName for anything else, as the other mappers do.

For reading rows, I could copy every column read into a new factory. The code points to a better option: a search row probably has the same columns as GetAllFromCustomFunction plus RCount, the match count. So the new search factory builds a GetAllFromCustomFunctionFactory, lets it construct the entity, and then reads only RCount on top. This keeps the column mapping in one place; if a column is added later, only the GetAll factory changes. The cost is that the procedure must return every column GetAll expects, or GetOrdinal will throw. I will note that in a comment on the factory.

On edge cases, nulls in the nullable identity properties are passed straight to AddInParameter. I still need to check that the provider sends a DB null, and that the procedure treats null as "no filter" and applies default paging. RCount is read only when it is not DBNull, so a null count leaves the property at its default instead of throwing. It is read with GetInt32, so the procedure must return it as an int and not a bigint; I should check the procedure. I will not wrap any lookup in a try/catch. A missing RCount column should fail loudly.

Other changes follow from this. CustomFunction needs an RCount property if it lacks one, and the GetInt32 assignment should match its type. The custom function repository or service needs a search method that builds the identity and runs the two factories, and the procedure must actually exist in the database scripts. Those parts still need a look.

Tests should pin down four things. First, the command is named GetCustomFunctionSearch and carries all seven parameters with the right DbTypes and values, including nulls. Second, the mapper returns the property name for each parameter and throws for an unknown one. Third, a fake reader with the GetAll columns plus RCount gives a CustomFunction whose base fields match what the GetAll factory produces and whose RCount is set. Fourth, a DBNull RCount leaves the count unset without throwing.